In the decryption helper, the ICryptoTransform returned by CreateDecryptor is held in a variable named `provider`, which reads as if it were the AES provider object itself. Rename it so the name says what the object is. This is one of several misleading local names being cleaned up across the helpers. Behaviour must not change.

The decryption routine copies the first KEY_SIZE bytes of the key into aesKey and the next KEY_SIZE bytes into aesIv. It calls CreateDecryptor on a new AesCryptoServiceProvider, wraps the ciphered bytes in a CryptoStream in read mode, and copies the result to an output stream. The `using` holds the transform, not the provider, yet the variable is called `provider`. That misleads anyone reading it, for instance into thinking the provider is the object being disposed. Naming it `decryptor` fits the method that creates it. The same kind of cleanup also applies to `localDutOffset` and `xFwd` in the sibling helpers.

This is a rename only. I could also split the provider into its own `using` so it is disposed too, but that goes beyond renaming, so I leave the structure as it is. Two references need updating: the declaration and the CryptoStream constructor argument. Existing round-trip encrypt/decrypt tests, if there are any, should pass unchanged. A test should pin down that decrypting previously encrypted data still returns the same plaintext.